This test class has grown past the hall. Besides the hall scenarios, it carries the quest rules (only matches after buying a cup count, a one-match goal is not summed, a match's two reports count once toward a total, an award pays once) and the season rules (dates decide joining, score never drops below zero, the season award pays once). Those rules should not be checked here any more. They probably belong with their own feature tests. Each remaining hall test should stay as it is and keep passing.

Today the class holds a private helper, `Quests(Session s)`. It sends `ReqRoleQuests`, waits with `Sync(s)`, and turns `PlayerManager.getInstance().RoleQuests.questData` into one string. Each quest is shown as `sid:cur`, `sid:award` or `sid:done`. The only test that reads it is `QuestsCountOnlyForTheBoughtCupOneMatchOrTheTotalAndPayOnce`. That test plays a match before buying cup 1 and checks it does not count. It then walks quests 1 to 4 through single-match goals and total goals. It sends `ReqUpBattleDataMessage` and `ReqBattleEnd` for the same match to show it is counted once. Finally it claims quest 4 twice with `ReqSendAwardByQuest` and checks that the diamonds equal `Servers.StartDiamonds`.

The second test, `TheSeasonsDatesDecideJoiningAndItsScoreFollowsThePlaceNeverBelowZero`, changes the static `Servers.SeasonBegin` and `Servers.SeasonEnd`. Its `finally` block puts them back. It checks three things. While the season has not begun, the join button reads "未开启" and a join request brings "赛季未开启". A 4th place leaves the score at "0", and 2nd then 4th leave it at "10". After the end date, `ReqGetAward` pays once, and a second request leaves the diamonds unchanged and shows "操作失败".

Neither test is about the hall; both are about quest and season rules. Keeping them here mixes unrelated features in one class, so a season change reads as a hall failure. The step is to take both tests out of this class, together with `Quests`. Nothing else in the class calls `Quests`, so keeping it would leave dead code. I could keep the tests and only regroup them inside this class. That would not fix the mixing, so I take them out entirely.

The helpers that stay, `Sync`, `Children`, `Diamonds`, `Match` and `Hall`, are used by the remaining tests. The test just before these two restores `Servers.StartDiamonds` in its own `finally`, and that block is untouched. The season test's `finally` goes with it. That leaves no code here that changes `SeasonBegin` or `SeasonEnd`, so nothing in this class needs to restore them. Once `Quests` is gone, the `Select` call may be the last use of LINQ in the file. Whether the `System.Linq` using is still needed depends on the other helpers and still needs a look. So does whether `ReqRoleQuests`, `ReqBuyCup`, `ReqSendAwardByQuest`, `ReqJoinSeasonMessage` and `ReqGetAward` are still referenced anywhere in this file.

No other files change. If these rules are checked elsewhere, that suite should keep the same points. That means no counting before the cup is bought, no summing of a one-match goal, a single count for the two reports of one match, a single payout on a double claim, and a single season award. It also needs the date gating with its two messages and the floor of zero on the season score. It also needs the same restoring of the static `Servers` dates. Otherwise one test's dates can leak into the next run.

In this class, no new assertion is needed. What matters is that the remaining hall tests compile and pass unchanged, with no leftover reference to `Quests` or the removed requests. I will build the test project and run the class on its own to confirm that. The static `Servers` values must also still be restored in the tests that change them.